The MetricsGetter code that scrapes static metrics targets has a few spots that are harder to read than they need to be. There is a one-use local for the metrics path, the HTTP/2 request version is built by hand from its major and minor numbers, and the basic-auth header is set through an oddly named alias for the client's default headers. Please tidy these up so the code reads plainly, with no change in behaviour.

Right now the fetch method copies config.MetricsPath into a local named path only to pass it to client.GetAsync. ConfigureClient sets DefaultRequestVersion to a Version built from explicit major 2 and minor 0 when config.EnableHttp2 is true. The basic-auth setup reads the password, then stores client.DefaultRequestHeaders in a variable called linkToMetrics before assigning Authorization through it. That name suggests a URL, not a header collection, so it misleads the reader. None of this is wrong; it is just noise.

I'll pass config.MetricsPath straight to GetAsync and set Authorization directly on client.DefaultRequestHeaders. For HTTP/2 I'll use HttpVersion.Version20, which is why System.Net has to be imported. It is the framework's named constant for version 2.0, so the meaning does not change. Nothing else has to move, since ConfigureHttpClientHandler, EnsureSuccessStatusCode and the password-file trimming stay as they are. The existing tests should still pass untouched. The checks worth keeping are that the request goes to MetricsPath, that the version is 2.0 only when EnableHttp2 is set, and that the Basic header is encoded as before.